The game and its tools build file paths using hard-coded Windows backslashes. That happens when saving and loading save files, mission and resource records, and config files, and also for image paths like the diary icons. On Linux or macOS these paths resolve to wrong names, so files are not found or get written with odd names. Paths should work the same on every platform.

In this file, the diary entry added when the modal closes points at "resources\\co2.png". The save routine opens a FileStream on path + "\\" + fileName with FileMode.Create. The load routine checks File.Exists and then opens the file with the same backslash join. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the write creates a single file whose name contains a backslash, and the load looks for that same oddly named file. Other files follow the same pattern: the mission save and LOAD, the resource ".rec" files under "res", the config helper, grid export, and image paths such as "resources\\pesquisa.png" and "edificios\\…".

I could move to Path.Combine. Using a forward slash is the smallest, most uniform edit, though, and .NET on Windows accepts "/" as a separator, so behaviour there should stay the same. I keep the concatenation shape and swap the separator everywhere, including in the relative resource strings. Any remaining backslash literals in the files not covered here still need a pass. A useful test writes then reads back a save in a temporary directory and checks that the file exists at path/fileName. It should also load a resource like "resources/co2.png" through the diary.